Two pairing test classes each carry their own private helper that clicks a button and answers the message box the click opens. The copies have drifted apart. One disposes what Ui.Answer returns. The other, in the pairing-dialog tests, ignores that value, so the prepared answer is probably never torn down and can leak into later steps or tests. Every test that clicks a button and answers a dialog should go through one shared path that always cleans up after itself, so the tests behave the same everywhere and stay reliable.

Today this test class has a private static Click(Control form, string button, string answer). It calls Ui.Answer(answer), then finds the Button by name and calls PerformClick. Ui.Answer returns something disposable: another test class wraps the same call in a using block. Here the return value is simply dropped. Whatever Answer sets up to reply to the message box is therefore probably left in place after the click, until something else clears it. In tests that click several buttons in a row this is risky. Examples are Release USB followed by Start Pairing, or Release Emoswitch, then unplug, then Release USB. A stale answer could reply to the wrong dialog or pile up, which would make failures depend on test order.

The other class has its own Click(name, answer), which does dispose correctly but only works on its own pairing field. Rather than fixing this copy in place and keeping two versions, I want one public Ui.Click(Control form, string button, string answer) next to Find and Answer. It wraps PerformClick in using (Answer(answer)), so disposal is guaranteed by construction. I could just add the using here, but the two copies have already drifted once, and a shared helper stops that from happening again. I keep the form and button-name parameters so both call sites fit without changes to their shape.

In this file I delete the private Click and point every call at Ui.Click with the same arguments: buttonReleaseBoth and buttonReleaseUSB answered "Yes", and buttonStartPairing and buttonReleaseEmoswitch answered "OK". The other class's private Click becomes a thin call to Ui.Click(pairing, name, answer). I still need to check that nothing else calls Ui.Answer without disposing it. I also need to check the case where disposal happens right after PerformClick returns. That is fine if the message box is modal and shown during the click, but it needs a look if any handler opens its box later, after the click returns.

The existing tests should keep passing unchanged. They cover Release Both showing hook_ReleaseBoth, Release USB clearing label_AddrEmoswitch to "n.a.", Start Pairing closing the dialog, and the unplug and replug flow. The flows that answer several dialogs in sequence are what pin down that each answer is cleaned up before the next click.